GetManagerRegistrations() behaves inconsistently when a query fails. A failed attachments query returns null. A failed registration, worker-hours or tool-hours query instead returns the partial list collected so far, and that list is unsorted. Callers cannot tell a failure from a real but incomplete result, so they may show misleading data. Every query failure in this method should be reported the same way, as null.

Right now GetManagerRegistrations() has four catch blocks, and each one logs the failing SQL and closes the connection. The attachments catch returns null. The catches for the registration query, WorkerHours and ToolHours return lstManagerRegistrations, the list built so far. That list skips the newest-first sort that normally happens at the end. So a caller that gets a non-null list cannot tell whether it is complete. The comments in the attachments and registration catch blocks describe this split but do not justify it. I could go the other way and make the attachments catch return the partial list as well. That would keep hiding failures and hand back unsorted, half-filled entries, which seems worse than an explicit signal. I'll make all four return null and remove the comments that explain the old difference.

Callers probably already handle null, because the attachments path returns it. I still need to check every call site to confirm none of them iterates the result without a null check. A test should force each of the four queries to fail in turn and assert null every time. It should also confirm that a fully successful run still returns the sorted list.